The private struct `vf`, which holds the face used when searching for a transition edge, has a meaningless name. Readers of the boundary-edge lookups and `FindTransitionEdge` cannot tell what it carries. It needs a descriptive name, with behaviour unchanged.

`IxviToFindPatchBoundaryEdge` and `IxviToFindSetbackBoundaryEdge` each build a `vf` whose only field, `planarPerimeterTransition`, is set to the patch or setback face. They return null when that face is null, and otherwise pass the struct by ref to `FindTransitionEdge`. The name `vf` says nothing about its role. The field name already describes it as a planar perimeter transition, so I'm renaming the struct to `PerimeterTransitionScope`. That matches the field and pairs with the existing `CommonCornerScope`. I'm keeping the field name, because only the type name is unclear, and renaming the field too would widen the change for no gain.

The change touches the struct declaration, the `FindTransitionEdge` parameter type, and both construction sites in these two methods. Anywhere else that names `vf` probably also needs updating, which a full build will catch. Since the struct is private and nothing changes at runtime, no new test is needed. Existing tests of these boundary-edge lookups, including the null-face case, should still pass unchanged.